Several providers build the copy of parameter names and rewrite flags for their command cache the same way, written out inline each time. The copy should be made in one shared place, so every cache keeps names and flags exactly as the rewrite left them.

Here, when a rewritten command is cached, I build cmdAux with the original CommandText and a fresh ParameterCollection. Then I fill it with new Parameter objects that carry only Name and Rewriter, converted from command.Parameters. The copies matter because the command's own parameters are reverted after the run, and the cached entry has to keep the rewritten state. The same two lines appear in at least two other providers. If one of them drifts, for example by copying a further field or by sharing references, that cache would be corrupted by the revert.

ParameterCollection is itself a List<Parameter>, so a method on it that returns the fresh collection fits better than a static helper somewhere else. The behaviour has to stay the same: new Parameter instances rather than shared ones, only Name and Rewriter, and an empty collection when there are no parameters. The other providers' caches switch to the same call. A test should check that the copy is a separate instance with the same names and flags, and that restoring the source afterwards leaves the copy unchanged.